The data source cache lookup reads the shared dictionary without holding its lock, while another thread may be adding to it under the lock. That concurrent read is unsafe for a plain dictionary. Every lookup should be properly synchronized, keeping the existing one-cache-per-name guarantee.

Right now the getter calls `_dataSourceCacheDictionary.TryGetValue` with no lock, as an optimization to skip locking on every call. On a miss it takes the lock on the same dictionary, checks again, and creates the cache. The trouble is that the unlocked read can overlap with a write made under the lock by another thread. The comment describes a double-checked pattern, but that only holds up when reads are safe during writes. I'll move the first read into a small private static helper that locks `_dataSourceCacheDictionary` for just the `TryGetValue` call.

Switching to a concurrent dictionary would be the other option the code points toward. But that changes the field's type and probably other places that lock on it, such as `ClearDataSourceCache`, which still needs a look. So I keep the existing lock object. Because the helper releases the lock before the create path takes it again, the second check under the lock is still needed, and I leave it in place. I'll update the comment so it no longer says the first read skips locking.

A test should run many parallel lookups, mixing new and existing names. It should check that there are no exceptions and that each name gets a single cache instance.